When two purchase adjustments are saved at the same time, both can read the same highest serial in adjrec and give out duplicate sn values. Each new batch should get its own serials that follow on from the current maximum, even under concurrent saves.

The SQL batch built in this method declares @max_sn and sets it to isnull(max(sn), 0) from adjrec, so numbering starts at 1 on an empty table. It then selects row_number() over (order by sn) + @max_sn from tempsalrec to assign the new serials. The read takes no lasting lock. Two sessions can read the same maximum before either inserts, and both then hand out overlapping sn values. The existing comment already admits this.

I want the maximum read to hold a lock that keeps other writers out until this transaction ends. Adding tablockx with holdlock to the max(sn) read does that: a second session blocks on its own read until the first commits. It only helps if the read and the inserts run in one transaction, and I still need to check how the caller runs the batch. The cost is that all writers to adjrec are serialized. I'll update the comment to match. A test should run two saves at once and check that the sn values do not overlap, and that numbering still starts at 1 on an empty table.